Test steps are duplicated: the shared sign-up, log-in and tutorial steps only accept the out-of-process device shell. The treatments tests, which drive the device through a plain send function, copy that logic with their own tutorial handling. Both kinds of shell should share one set of steps. The device shell no longer needs to be started with a patient link.

Right now `Steps.Answer` and `Steps.LogIn` take a `DeviceProcess`, and sign-up lives in `StartTests.SignUp`. `OpenTreatments` in the treatments tests gets a `Func<string, string>` and rebuilds sign-up and its own `AnswerTutorials`, choosing OK or "Plus tard". I'll put a small shell abstraction in the steps file that exposes `Send` and the last printed `Screen`. `DeviceProcess` and the in-process device both implement it, and the steps take that abstraction. `SignUp` moves into `Steps` and asserts it reaches `InscrClientTypeActivity`. `LogIn` accepts the disclaimer only if `Screen` shows "DIALOG Avertissement", so it also works on a device that already accepted it. I chose an interface over passing delegates because `LogIn` needs the current screen, which a bare send function can't give.

The only caller of `DeviceProcess`'s `_link` argument is the patient-link timeline test, and that test goes. So the constructor drops `_link` and always passes just `--data` and `--server`, with `_dataDir` becoming the second parameter. Every caller that passed `null` for the link has to be updated. `Screen` on `DeviceProcess` probably has to come from `ChildProcess`, which still needs a look. The treatments tests should still reach the Traitement screen through the shared steps.